The hand-maintained protobuf serializers for our game messages no longer compile against the ProtoBuf library the project references. Every write method that emits an unsigned integer field names the varint wire type by a member the library does not provide. This covers gamble raffle info, game settings, gems, gift rewards, GM gift messages, equip and skill requests, and the various ack messages. The result is that the client cannot be built at all. I want these serializers to build again against the library we ship with, and to produce exactly the same bytes on the wire as before.

Each write method follows the same pattern. It reads a uint off the message, such as times, grade, id, template_id, err_code or warrior_id. It skips the field when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then ProtoWriter.WriteUInt32. After the known fields it calls AppendExtensionData so that unknown fields kept from a read come last. The logic is sound. The failure is only in how the wire type is named: the compiler rejects WireType.Varint. The ProtoBuf assembly we reference probably spells that member WireType.Variant, which is the older name that library used for the same wire type.

The fix is to write WireType.Variant wherever these serializers emit a varint field header. I considered a few alternatives and set them aside. Upgrading the library so Varint exists would pull in behavioural and API changes far beyond this build break. C# enums cannot be given an alias member from outside the library. Casting the numeric wire type, as in (WireType)0, would compile, but it hides intent in code that people read to reason about the wire format. Using the library's own name keeps every call site self-describing and leaves the runtime behaviour untouched.

The wire format must not move. The comment in WritePBGambleRaffleWinInfo says field 1 with the varint wire type gives the tag byte 0x08, and that stays true because only the spelling of the enum member changes, not its value. Zero values still produce no field. So a success reply with err_code 0 still carries no field 1, and an id or monster_id of 0 is still indistinguishable from unset on the reader side. Extension data still follows the known fields. I am not touching any of those conditions.

The break is not limited to one file. The same call appears in several serializer classes: the data.PB* writers here, the CG* request writers, the EmpriseSerializer ack writers, and the slaveholder-related writer with fields 2 through 10. Other files also need the same treatment, so I have to sweep the whole project for WireType.Varint rather than fix file by file until the build goes quiet. I also still need to check whether any reader-side code compares against the wire type by name, for example in skip or switch logic. If it does, it has to use the same spelling or it will break the same way.

I am deliberately keeping the change mechanical. These methods look generated in style, and some fields may deserve review, such as the zero-omission behaviour the comments call out. Folding those questions into a compile fix would make it hard to verify that the bytes are unchanged.

A test should pin down the byte output. Serializing a message whose template_id is set should start with 0x08, followed by the varint bytes the comment describes, 0xAC 0x02. A message with field 4 set, such as grade or exp, should carry tag 0x20. A zero-valued field should be absent from the output. A round trip through the matching reader should reproduce every uint field, and preserved unknown fields should still appear after the known ones. Above all, the project must build with the referenced ProtoBuf assembly.